In the filter-member selection dialog, the Accept (OK) button does not follow what the user picks in the available-members tree. The logic meant to enable it on a member click, or when checked members form a filter, sits unwired with other dead handlers, and it targets an Apply button this dialog does not have. I want Accept enabled only when a real member is chosen: in single selection, a clicked node that carries a member; in multi-selection, checked nodes that yield a non-empty MDX filter. That stops users confirming an empty or meaningless filter.

This partial class file holds code parked from another part of the dialog: handlers nothing wires, written for a different designer that has `btnApply`, `chkExclude`, `tvTree` and `FilterMdx`. `UpdateButtonStatus`, `tvAvailableMembers_NodeMouseClick` and `tvAvailableMembers_AfterCheck` sit here with no `Handles` clause. They set `btnApply.Enabled` and call `PrepareMemberMdx`. Because nothing raises them, the dialog's real confirm button, `ButtonOK`, is probably never gated by the tree at all.

I won't fix them in place. This file is explicitly the dump for code that fits another model, so I'll move the three routines into the live partial file that already holds `tvAvailableMembers_AfterExpand`. There I wire them with `Handles tvAvailableMembers.AfterCheck` and `Handles tvAvailableMembers.NodeMouseClick`, point them at `ButtonOK`, and have `UpdateButtonStatus` call `CheckNodeSelected` instead of `PrepareMemberMdx`. I still need to confirm that `CheckNodeSelected` fills `mvarMdx` from the checked nodes the way the old helper did. Otherwise the non-empty test means nothing. Once the routines are gone from here, the file's header comment should stop listing `btnApply` among the foreign designer members, and `tvAvailableMembers_BeforeExpand` stays behind as it is.

The rules I keep are these:
- While `mvarFirstPass` is set, `UpdateButtonStatus` exits without touching the button. This stops population-time check events from flipping it.
- Otherwise it first sets `ButtonOK` disabled. An empty tree, where `GetNodeCount(False)` is zero, or an empty `mvarMdx` leaves it off.
- In multi-selection mode the click handler returns early, because checks decide the state there.
- In single mode a click selects the node and enables `ButtonOK` only if the node's `Tag` is not Nothing. A level node without a member therefore keeps it disabled.

Tests must drive the real events, not just set properties. The calculated-member test currently only assigns `SelectedNode`, which raises no `NodeMouseClick`, so `ButtonOK` would stay disabled. It should raise `OnNodeMouseClick` on the "Bikes" node before clicking OK. I'd also want a check that clicking a node without a tag, or unchecking everything in multi-selection, leaves `ButtonOK` disabled.